The local variable that holds the combo-box position of the Description field is called `settings`. The name is misleading, because it holds a list index and has nothing to do with settings. It should have a name that says what it holds, so the field-selection logic reads correctly and is easier to maintain. Behaviour must not change.

The code looks up where the work item type's Description field name sits in `cmbWorkItemFieldName.Items` using `IndexOf`. It stores the result in a local called `settings` and then sets `SelectedIndex` to `Math.Max(settings, 0)`. The effect is that Description is chosen when it is listed, and the first entry is chosen when `IndexOf` returns -1. The logic is fine. The name is the problem: a reader could take `settings` for something tied to `IEeeeConfig`, which appears on the same line, when it is really just a position in the list.

I'll rename it to `descriptionIndex` and change its two uses, the declaration and the `Math.Max` argument. I'm not reworking the fallback, for example with an explicit if/else, because the comment already explains the `Math.Max` trick and the task is only about clarity. The variable is local, so nothing else is affected. A test, if one exists, only needs to confirm that the selection is unchanged: Description is selected when it is present, and index 0 is selected when it is absent.